The menus class keeps a second name for some of its settings fields. IGM and RPM each sit behind a pass-through property, and car_id has one too. Code uses both names, so readers cannot tell which one is canonical. Each setting should have a single, descriptive name that is used everywhere.

Right now the in-game-menu and RPM-display settings are stored in the bare fields IGM and RPM, and each has a pass-through property, InGameMenuFlag and RpmDisplay, that does nothing but get and set the field. The options handler flips these settings on dpad == 5. It toggles each value between 0 and 1 and swaps the matching options_buttC checkbox texture. It writes the bare fields directly. CarId is the same kind of wrapper around car_id. Two names for one value is just noise. The wrappers add no validation or side effects, so I can drop them instead of routing every access through them.

For the two settings I keep the descriptive names as plain fields and carry over RPM's initial value of 1 to RpmDisplay. For the car I keep the field car_id and replace every CarId use, including comment text. Every IGM and RPM reference, including these toggles, has to be renamed, and any save or load code probably needs a look too. The behaviour must not change. A test should confirm that each toggle still flips 0 and 1 and sets the right checkbox texture.